The car movement script builds and recycles road pieces, collects their waypoints and steps the car from one waypoint to the next. Every loop and every read from its arrays goes through UnityScript and Boo runtime helpers: enumerator wrappers, type coercion and write-back calls. This makes the road and waypoint logic hard to read and hard to change, and it ties the script to those runtime libraries. I want the same behaviour written as ordinary C# iteration and casts. Road chaining, heading totals, waypoint order, bonus timing and old-road cleanup must all stay exactly as they are now.

Right now each pass that spawns a road piece pushes it into allRoads and reads it back by index. It then walks the piece's child transforms twice. The first walk finds the "node" child and records its position, its rotation and the yaw folded into totalRoadRotation. The second walk gathers the "waypoints" children into allWaypoints and hands the four lane children to trafficWaypoints.addWaypointsToLane. The same pattern shows up in the later spawning code, in the loop that destroys the first non-null old road once allRoads.length is over 10, and wherever nextWaypoint and prevWaypoint are read from allWaypoints. Each of these fetches an element as object, runs RuntimeServices.Coerce on it when the type does not match, and then casts it. Each loop is a hand-driven IEnumerator from UnityRuntimeServices.GetEnumerator, with UnityRuntimeServices.Update calls scattered after ordinary property reads.

The noise comes from that helper layer, not from the logic. Transform enumerates its children as Transform, and the UnityScript Array is enumerable. So a typed foreach over currentRoad.transform, lastRoad.transform, newRoad.transform, each "waypoints" child and allRoads expresses the same iteration. The element reads become direct casts. The Update calls write the current element back into the enumerator. Because every element here is a reference type (Transform or GameObject) and nothing reassigns the loop variable, those calls probably have no effect, and I drop them. I also drop the `as object` wrappers on Push, on the turnFlag argument and on the gearDownRPM ToString call. Boxing and virtual dispatch give the same results without them. I still need to check that addWaypointsToLane accepts turnFlag as it is passed, since I am inferring from the old call that the parameter is object.

I could keep the coercion and only tidy it into a small generic helper, but that keeps the runtime dependency I am trying to remove. The other option is to retype allRoads and allWaypoints as generic lists, which would remove the casts entirely. That changes the fields' types, and other scripts probably read them: TrafficCar indexes its own allWaypoints the same way. So I keep the Array fields and only change how this file reads them. The same treatment goes into PauseGame, RightWaypoint1, RightWaypoint2 and TrafficCar, and there the `using Boo.Lang.Runtime` line can go. This file uses fully qualified names, so it has no using line to remove.

Edge cases. Coerce would try to convert a mismatched element, while a plain cast throws InvalidCastException. That is fine only because allRoads receives nothing but GameObjects and allWaypoints nothing but Transforms, and I should confirm that nothing else pushes into them. Destroying inside the foreach over allRoads does not modify the array, and the loop breaks right after, so enumeration stays valid. The gearDownRPM comparison against "3200" throws on a null element with or without the wrapper, so that behaviour does not change. Index bounds stay as they are: allWaypoints[0] still needs at least one starting piece with a "waypoints" child, and the waypointIndex - 1 read is unchanged.

This rewrite must not change the order of the checks. The "node" walk still has to finish before pos and roadRotation are updated. The waypoint walk still runs over the same piece. In the later spawning code, newRoad is still pushed into allRoads after its waypoints are collected, so the check that awards a bonus on every fifth piece keeps counting the same way.

A test should spawn the starting pieces and a run of extra pieces with a fixed random seed. It should compare against the current code: the order and identity of allWaypoints, the values of totalRoadRotation, the lane registrations, and which pieces get bonuses. It should also check that exactly one old road is destroyed per spawn once there are more than ten, and that stepping waypointIndex sets nextWaypoint, prevWaypoint and roadDistance as before.